Exporting a custom model packs more than the selected model. The zip also carries the other models stored under the same DSP type. An export should hold only the chosen model's XML and its own folder of images and PAM files, so it can be shared cleanly.

Today Export zips the whole directory that CreateModelPath returns for the model's DSPType and UniqueId. Going by the bug, that path is probably the folder shared by every model of the type, holding each model's XML next to its own subfolder, so any sibling model ends up in the archive. A different source directory for CreateFromDirectory cannot fix this, because the XML sits outside the model's own folder. So I build the archive by hand. I add one entry for UniqueId.xml, then walk the folder that holds the model's images (the parent of GetImagePath) recursively. Each file gets the entry name UniqueId plus its relative path, with forward slashes. That keeps the layout of the old archive, only trimmed.

I move this into a static ExportModel(model, fileName) so a test can call it without the save dialog, and Export delegates to it. An existing file of that name is still deleted first, so ZipArchiveMode.Create cannot fail on it. The test stores two models of the same type and adds a PAM file to one of them. It pre-creates the target file, then checks the exact sorted entry names: no sibling entries, and nested paths use forward slashes.